The agent's interface still exposes GetTicketCredentials(session), which is not part of the API. It exists only so the PortIca stack can reach the in-session worker agent. That coupling should go. The agent contract should describe only the real API surface and the state cache, and the stack-specific credential hook should be removed.

The interface declares SetConfiguration, GetTicketCredentials and the WorkerStateCache property. Its own doc comment calls GetTicketCredentials "not an API method". It is there only because the PortIca stack must contact the in-session worker agent and the stack controller hooks into that connection. Its documentation also commits every implementer to throwing InsufficientCredentialsOnClientException. Session information now seems to flow through the state cache instead. A session parameter helper probably reads the ICA session parameters via the stack controller's current session id and writes client and application data under Session.<id> keys. That makes the ticket hook redundant on the contract. Keeping it as an obsolete member would leave implementers carrying dead code, so I drop it outright.

The implementing class and any callers of GetTicketCredentials, including the stack controller and any mocks, still need a look. They must lose the method or stop calling it, and the exception type and Credentials may become unused. Tests should pin down that session state reaches the cache's data-changed listeners and that missing keys throw KeyNotFoundException.